The tutorial wave delay is hard-coded as 1.5 seconds in two places in WaveManager: when the tutorial starts and when the counter resets after each tutorial wave. Tuning it means editing scattered literals that can drift apart. The delay should be defined once alongside the other tutorial definitions.

Right now `_tutorialWaveDelayCounter` gets the literal 1.5f in two places. One is where tutorial data is loaded via `TutorialDefs.GetTutorialDataFor`. The other is the fixed-update path, which decrements the counter by `Time.fixedDeltaTime / Time.timeScale` and calls `SpawnTutorialWave` once it hits zero or below. The two values only match because someone typed the same number twice. The rest of the tutorial's tuning already lives in `TutorialDefs`, so the delay belongs there too. Both sites will read a single `TutorialDefs.TutorialWaveDelay` value.

I'm keeping it as one global value rather than a field on the per-tutorial data. Nothing suggests different tutorials need different delays, and `_tutorialData` can be null. The init path only sets the counter inside the null check, so a per-tutorial field wouldn't help there. The constant must be defined as 1.5f in `TutorialDefs` so behaviour stays the same. A test should pin down that the first tutorial wave and later waves are both spaced by that value.